Clean up the SQL formatting command code, which has needless clutter. There is a redundant cast on the DTE application object when the active document is fetched, and a throwaway local that only copies the SQL text before parsing. The command should behave exactly as it does now.

The command gets the active document by casting ServiceCache.ExtensibilityModel.Application to _DTE, then taking ActiveDocument?.Object(null) and casting the result to TextDocument. If Application is probably already typed to expose ActiveDocument, that inner cast adds nothing. I should check the property's declared type before I drop it, because if it is only object, the code stops compiling. The null-conditional stays, so with no active document doc is still null and the method returns early. Further down, the formatting method assigns sql to a local named script, which is only used to build the StringReader. I can pass sql straight in.

Neither edit changes behaviour. The build is the main check. A test, if there is one, should confirm that the same input still produces the same formatted output and the same parse errors, and that having no active document is still a no-op.